Two paths players meet every day have no end-to-end coverage. First, when the date changes while the player sits on my page, the game should notice, show the "日付が変わりました。" alert, and after OK send them back through GetUpdate and the login bonus, with the login calls to the server in the right order. Second, a link tapped inside the news (information) page should take the player to the screen it names; a "/kingdom" link, for example, should open the kingdom menu. Both are easy to break without anyone noticing, so each needs a test that fails if the flow changes.

The scenario tests already cover repeated visits to my page, and they cover the three banners opening the shop, the charge shop and a story. Neither path I want is tested. My page checks for a new day against the login time of the current run, and that time is held only in memory. A run that reaches my page through Title's login records today's time, so the check never fires in a normal test. To make it fire I skip Title. I register the user with LastLogin set to yesterday, start up, and load GetUpdate through the debug console's LoadLevel. The server then sees the saved login as a day old and answers with the daily reset.

Working out the expected order takes some care. GetUpdate reaches LoginBonus, which I tap through twice with OnClickNext, and then my page. At that point the day check should show the alert. So I cut the output at the MenuMypage scene and look for the message before the PopupAlertButton tap. After that tap, GetUpdate and then LoginBonus must come straight after it. On the server side I check the last three calls that start with "user/login": loginBonus, login, loginBonus. That pins down that the alert really leads to a fresh login and not just a second bonus screen. I match a prefix so that other requests between them do not matter.

The news-page link fits best in the existing banner test, because that test already returns home between steps with MenuGlobal.OnHomeClicked. I open the information page from my page, deliver a "/kingdom" message as if the page had posted it, and expect MenuKingdom before the next home tap. The step that delivers the message is a harness command I expect to be named WebMediator.StandInPostMessage, and I still need to confirm it is wired up. Because this step comes first, the banner steps after it still have to land where they did before. The existing assertions on the banner taps show whether the extra home trip upset anything.

The helper other test files use to flatten command groups is probably better shared on GameRun than copied into each file. The battle tests need it too, so I will move it there and update the callers.